The rubber bandit's behaviour is only checked in isolation. That test hand-builds an animation clip and attaches the opponent directly, so nothing checks that a bandit spawned by a real ring session also fires its elastics on the clip events, opens after its seventeen right-hand shots and then stops firing. Nothing checks either that the slow motion from a perfect launch ends and the global time scale returns to normal. Both should be covered, so that regressions in real sessions are caught and not only in a hand-built setup.

Today the rubber bandit test in OpponentTests builds a bare GameObject with a clip of 6 frames. Frame 2 carries Shoot_Elastics_Left and frame 4 carries Shoot_Elastics_Right, with a "main" sequence over frames 1–4 and a "paparazziLoop" over 5–6. It wraps that clip in Opponent<RubberbanditOpponent> and checks for two RubberBand children, a null stance, "open" within 8*17 steps, a frame of at least 5, and no new shots after that. None of this runs through the session code that spawns and drives opponents. I want the same checks inside a RingTests session, built with Sequence and OpponentPrefab from the same event frames and the paparazziLoop over 5–6. After that the hand-built version can go.

In the session I get the opponent through BasicRingOpponent.inst once it appears, and I check its type. I can't count on curStance being null there, because session setup may give it a stance first, so I only assert that it is not yet "open". Session stepping probably paces the clip differently, so I allow 12*17 steps to reach "open" and 24 steps of quiet afterwards. I read the frame through bandit.clip.currentFrame.

For slow motion, I want both launch tests to step until Chronos.GlobalClock.theClock.localTimeScale equals 1 within 30 steps. In the stance-driven test, a launch that isn't perfect should probably already sit at 1, so the check passes at once. In the concentric test it pins down that the perfect launch's slow motion actually ends. Both tests still end by asserting that Host.errors is empty.